The migrator's parsed command line only carries a command name and its parameters. The program cannot tell from the result whether to run the migration or show usage help. Only "migrate", in any letter case, should start a migration. Anything else, including no command at all, should show the help.

Today CommandLineParserResult just holds the raw command string and the parameter dictionary. Whoever starts the program has to compare strings itself to pick what to run, and the program entry now has to choose which startup services to register. It either adds the migrate services or adds HelpCommand. I want that choice to sit next to the parsed data, as a property that returns the type of the command to run. That lets the caller compare it against typeof(MigrateCommand). I use a case-insensitive comparison so "Migrate" and "MIGRATE" both work. A null command, which is what the caller passes when parsing gives nothing back, falls through to HelpCommand. Every unknown word falls through to it as well, so the user always gets usage text instead of an error.

Returning a Type rather than an enum keeps the mapping to actual command classes. The cost is a reference to the Commands.Migrate namespace from the parsing code. Tests should check that "migrate" in several casings yields MigrateCommand. They should also check that null, empty, "help" and an unknown word yield HelpCommand.